Several import formats report errors badly. The simple CSV and Excel formats say "There was a problem in row 1" when the faulty record is on spreadsheet row 2, just below the header, so users look at the wrong line. The KewTech-branded SimplyPats CSV reader accepts a file whose cell A1 is not the expected "Kewtech App Version" marker and carries on with the wrong data. Row numbers should match what users see in their spreadsheet, and a wrongly branded file should be rejected with a clear message naming the expected A1 value.

The rejection tests pair a format fingerprint and input with the friendly message expected. For CsvSimpleFormat with a bad date ("A1,2024.03.01") and ExcelSimpleFormat with a boolean in the Test Date cell, the message today reads "There was a problem in row 1." That record sits right under the header, so in a spreadsheet it is row 2. The reported number probably counts data records, not file rows. Users open the file in Excel or a text editor, and those count the header as row 1. I want both simple formats to report the file row, so these expectations become "row 2". The CSV and Excel paths should agree.

The SimplyPats CSV reader picks an expected version string from its Branding, then reads field 1 of the first record as the version. It never checks field 0. So a file made by the SimplyPats app, with "SimplyPats App Version" in A1, goes through the KewTech branding and gets parsed as if it fit. A one-line test on csvReader.GetField<string>(0) against expectedVersionString, throwing a FriendlyException "Cell A1 must be \"{0}\"." at LogLevel.Error, stops it before any more is read. I'd rather do this than guess from later columns. A1 is the marker each branding writes, and naming it tells the user exactly what is wrong.

The test gives the KewTech fingerprint a three-line file that starts "SimplyPats App Version,2.1". It checks the message on the thrown exception's InnerException, since the parse entry point appears to wrap format errors in an outer FriendlyException. This fits next to the existing assertion that a CSV format refuses another format's CSV, and it pins down the exact A1 text.

While here I want more edge cases in the rejection table. TrioFormat already rejects a short header with "Trio CSV file should have at least 25 columns". The same message should also come for a short header followed by a three-column data row, and for a completely empty file. An empty file is the case most likely to fail with something other than the friendly message. For CsvSimpleFormat, an empty Earth Result after a value and unit should give "Value  must start with P, F, I or S (for Pass, Fail, Ignore and Skip).". The double space is correct, because the empty value is put into the message. These entries mainly lock in behaviour I expect to hold, so that a later refactor cannot quietly swap the friendly text for a raw exception.

The other changes in this work, like the Sonel sub-location uniqueness fix and the new happy-path tests, live elsewhere. The message change for the simple formats has to be made in their shared row-reporting code, which I still need to find. I also need to check whether any other test expects the old "row 1" text.

The tests should pin down the exact text: "row 2" for both simple formats, the Trio column message for all three short inputs, the Pass/Fail/Ignore/Skip wording with its empty value, and the A1 message on the inner exception for a mis-branded KewTech file.